The sample form has no control whose font differs from the form's, and no menu shortcut that is a plain letter key. The converter's output for these cases cannot be checked against it. The sample should cover both.

I want the sample to cover cases the converter currently gets wrong or never sees. The converter is being changed to measure control positions and sizes in dialog units from the form's font instead of each control's own font. With every control inheriting the form font, both approaches give the same numbers, so nothing shows the difference. Giving `label1` a 16-point bold font from the form's `FontFamily` makes it clear which font the converter measures with.

I also add a "&Next" item to `contextMenuStrip1` with shortcut `Keys.N` and no modifier, next to the Ctrl+C and Delete items. A bare letter key is a separate case for whatever writes accelerators, and how it comes out still needs a look. A test should check that the label's coordinates match the form's dialog-unit scale, not the larger font's, and should check the entry for the bare N shortcut.